Sync and build can only be run as part of the full setup run today. The launcher should also offer them as separate actions. When sync cannot finish, especially at steps that only work on Windows, the build should still go ahead, and the log should tell the user to reconnect sync while they keep developing locally.

At the moment the launcher window has an "AI connections & usage" link and the one-run note, but no separate sync or build entry points. The providers text also uses a single ampersand, which a LinkLabel probably renders as a mnemonic rather than a literal "&". I'm adding "Connect sync && chat" and "Build" links that call RunTool("sync") and RunTool("build"), and doubling the ampersand in the providers label as well. To make room I'm shrinking sourceChoice and moving the note up. I'm also putting an "Unreal setup" link in the engine panel that does nothing while busy. If it is not busy, it opens UnrealSetupWindow and then refreshes the engine status.

The test needs to pin down the degraded path. With a wrong password, Enroll throws an IOException with the incorrect-password message. With the real password, it gets past the password check and stops at a NotImplementedException, which is presumably a Windows-only step. A "sync" through LauncherActions.Execute then fails with LauncherProcessException. Next the test writes a stub DevelopmentSync.local.json and points DRAVILIO_UE_ROOT at the stub engine. "build" must then complete and log "Sync needs attention. Use Connect sync & chat; local development can continue." rather than failing.